The info buttons about health and care insurance in retirement have no automated check. They appear on the voluntary statutory insurance page of the social-insurance data and on the statutory and private entry screens of KVNR and WELDEBEX. Each click should open the shipped "KV-PV_Im-Ruhestand.pdf" in the desktop's default viewer. A broken path, a missing file or a miswired button would otherwise go unnoticed until a user reports it.

Five controls carry the same retirement health-insurance info button: Common_UI's Sozialversicherung.GesetzlichFreiwillig, plus ErfassungGKV and ErfassungPKV under both Tool_UI.KVNR and Tool_UI.WELDEBEX. Each has a field named "infoButton1" whose click should hand the PDF path to the operating system's opener. I don't want real PDF viewers launched during tests. The test class already has helpers that I expect to use: Geoeffnet appears to capture the paths passed to the opener while a given action runs, Feld fetches a private field by name, and Aufruf invokes a protected method such as OnClick. I still need to check that "infoButton1" is the right field name in all five controls.

I'll cover all five screens in one fact, not five separate tests, because they share one document and one expectation. I click every button inside a single Geoeffnet call with the expected count set to the number of controls, then dispose the controls. The test then checks that as many paths were recorded as there are controls, so a button that does nothing is caught. Each recorded path must exist on disk and end with "KV-PV_Im-Ruhestand.pdf", and the path is the assertion message so a failure shows which file was wrong. No production code changes.